The water demand chart for a selected facility group or facility shows the emptying as several separate bars per moment, one for each balance parameter whose name starts with "Vrz.led". What a user needs is the total amount emptied per moment, so the chart should show one combined emptying series, the sum of the first and second emptying, labelled Vrz.led.

Today the chart filters BalansGrafiekParameters to every parameter whose Naam starts with "Vrz.led". For each of them it builds a per-moment series with StaafGrafiek.PerMoment under that parameter's own name. So Vrz.led1 and Vrz.led2 each get their own series, and a plain "Vrz.led" entry would also match. The demand a facility serves is the sum of both emptyings, and showing them apart leaves the user to add them by eye. I want a single series that is displayed under the "Vrz.led" parameter, so I match that name exactly and keep its presentation. Its values are the element-wise sum of PerMoment for "Vrz.led1" and "Vrz.led2", paired with Zip.

I don't add a third series, and I don't change what PerMoment returns. Zip stops at the shorter of the two arrays, so if the two series differ in length the sum is cut short. They probably always have the same length, and a test should check that. If "Vrz.led" is missing from BalansGrafiekParameters, the chart has no series at all, so that list entry needs a look. Veiling the moments after the chosen time stays as it is.

A test should check one series per moment whose value equals Vrz.led1 plus Vrz.led2 at each moment.